The cleanup code that removes outdated IxdeRo PDF templates from the theme folders, the Templates folder and the public and current-user desktops holds its file names in arrays called "keep" lists. Those names are in fact the files that get deleted. The mismatch is bad enough that a comment has to warn readers that the name means the opposite. Anyone maintaining these lists could easily add a file they want preserved and lose it instead. The arrays should be named for what they do, and the misleading warning should go. Which files get deleted must not change.

Right now each cleanup block builds a string array, takes every file in a folder, lowercases the file name and calls Enumerable.Contains against the array. On a match, the file is deleted. The arrays are named sKeepFilesB, sKeepFilesC and sKeepFilesD, in both the plain routine and the second routine further down. The logic itself is fine. The trouble is that every name in those arrays is a delete target, so the identifier says the reverse of what happens. The first block even carries a comment that starts "Despite the variable name", which tells me the confusion is already known and is being patched over in prose rather than fixed.

The real hazard is someone editing a list. A maintainer who wants a new template preserved reads "keep", appends its lowercased name, and the next run deletes it from the user's desktop. That is data loss caused by naming alone. So I want the names to carry the meaning: sDeleteFilesB, sDeleteFilesC and sDeleteFilesD. I'll also trim the first comment so it no longer apologises for the name. It should only explain the lowercasing and the exact whole-name match, which are still worth stating.

I considered flipping the semantics instead, so that the lists become real keep lists and everything else is deleted. That would be far more destructive in folders like the desktops, where unrelated user files live. It would also change behaviour, and nothing asks for that. Renaming is the right scope. I'm also not merging the near-duplicate arrays or factoring out the repeated loops. That refactor might be worthwhile, but it would blur a purely cosmetic, zero-risk change. The existing comments already point out that D matches the settings template list and that C adds the function-description and A3 gas forms, so the duplication is documented.

What has to change together: each declaration and every Contains call that references it, in both routines. That includes the D array, which is declared once and used for both diD and diE in each routine. I need to catch both usages, or the build breaks. These are all local variables, so nothing outside this file should reference them. A quick project-wide search for sKeepFiles is still worth doing before I'm confident. The other comments already say "delete targets" or describe deletion correctly, so they can stay as they are.

Edge cases are unchanged because the behaviour is unchanged. The comparison is still ToLower on the file name against lowercase entries with an exact match, and Exists is still checked before GetFiles. Casing variants like "IxdeRo SBF1021-3-Gassläcksystem.PDF" still match, and names not listed, such as "notes.pdf", still survive. I'm not touching any string literal, so the set of deleted files stays byte-for-byte the same. That includes entries whose spelling looks odd, like "byggnagsöversikt".

For testing, the useful pin is behavioural equivalence. Create a temp directory containing a few listed names in mixed case plus some unlisted files, run the cleanup, and assert that exactly the listed ones are gone and the others remain, for each folder kind. A test like that would also have caught a real keep/delete mix-up if anyone later edits these lists.